The analytics code in this service class uses names that mislead anyone reading it. A field called `_appId` holds a session request, not an app id. The request state struct has fields with a stray "2" suffix (`Rank2`, `Context2`). A helper called `GetOriginalPlaceResult` returns a request id string. A local called `NACParameters` holds an activity value, while the same name means a parameter dictionary elsewhere in the class. I want these names to say what they hold, and the comments that mention them kept in step, with no change in behaviour. This makes the suggestion-rank and request-id logic easier to follow and review.

This class tracks several kinds of requests (search, suggest, nearby, place, uploads) in `RequestState` values and logs them as NAC activities. The logic works, but its names hide what it does. `_appId` is assigned a `new SessionRequest(...)` built from the user id, the NAC request id and the formatted place, and is then returned, so it is a session request and has nothing to do with an app id. `RequestState` carries `Rank2` and `Context2` with no `Rank` or `Context` beside them, so the suffix tells the reader nothing and suggests a second rank or context that does not exist.

The other two names are worse, because they point the wrong way. `GetOriginalPlaceResult(PlaceDetails)` walks the back stack and returns a string that is assigned straight into `_placeRequestInfo.RequestId`, so it returns a request id, not a result. In the response handler the local `NACParameters` is typed `NACActivity` and takes values like `NACActivity.Search` or `NACActivity.UploadPhoto`. In another method of the same class, `NACParameters` is the parameters object whose `Context` entry is read. The same identifier therefore means two unrelated things a few hundred lines apart.

I am doing a pure rename rather than something larger such as restructuring `RequestState` or splitting the handler. The suggestion-rank rules are subtle and a rename cannot alter them. The rank is reset to -1 before a lookup, `IndexOf` yields -1 for a missing text, `CreateNACRequestInfo` seeds -1, a bare `new RequestState()` for the nearby stack gets 0, and a completed search logs the rank and then resets it. The new names are `_sessionRequest`, `Rank`, `Context` and `GetOriginalPlaceRequestID`, and the local is named after its type, `NACActivity`. I need to confirm that last one compiles. C# lets a local share its type's name, and a member access like `NACActivity.Search` still binds to the enum member because it is a static member lookup. The assignments and the `SetMethodOutcome` argument should resolve to the local as intended.

The comments need the same care as the code, since several of them spell out these rules in terms of `Rank2`. These are the notes in `FormatFromPlace`, in `CreateNACRequestInfo` and on the nearby stack push/pop. They must say `Rank` afterwards, or they will point at a field that no longer exists.

The main risk is references I do not update. `RequestState` is a public nested struct and `_appId`, `Rank2` and `Context2` are plain identifiers. Every use in this class has to move together. That covers the `_appId` assignment and return, the initializer in `CreateNACRequestInfo`, the check and `ToString` in `FormatFromPlace`, the reset and `IndexOf` assignment in the suggest branch, the search-branch check, log and reset, the place context write and the `Peek().Context2` read. I also still need to search the rest of the project, and any reflection-based or serialized use, for `Rank2`, `Context2` or `GetOriginalPlaceResult`. The struct is public, so another file could touch it. Any hit there would have to be renamed at the same time.

Behaviour should be identical, so tests should pin the existing semantics rather than new ones. A suggestion picked by text should log its index as the relative id and as `SearchSuggestionRank`. An unknown or empty suggestion text should leave the rank at -1 and fall through to the place branch. The rank should be reset to -1 after a search is logged. A place opened from earlier results should take that result's request id. The activity passed to `SetMethodOutcome` should match the request kind, for example `PlaceDetailPageAccessed` for a place detail and `NearbyPlaceQuery` for a nearby search. If these pass unchanged before and after the rename, the rename is sound.